The routine that fills in cable data guards against a zero `DesignPitch` twice, once before the `Style` switch and again after `FictiDia` is read. Only one guard should remain, with its explanatory comment beside it, so readers are not misled.

Right now `DesignPitch` falls back to 15 when it is 0, just before the `switch (Style)`. The same fallback appears again further down, after `FictiDia` is taken from `ItemDB.ItemValue("FictiDiameter")`. The comment about checking for a pitch of 0 sits on that second copy. The first guard runs early enough that the switch and everything after it already see a non-zero pitch. The later copy probably does nothing and only suggests that pitch can become 0 again partway through.

I'll delete the later guard and move the comment to the early one, keeping the earlier position because the style branches may rely on the pitch. One thing still needs checking: whether anything between the two points, such as the style cases or the report/ItemDB calls, can reset `DesignPitch` to 0. If something can, the later guard is doing real work. A test should give a cable with pitch 0 for each style and confirm that 15 is used everywhere downstream.